Each chunk renderer names the two highlight passes differently. Some use BeforeChunk/AfterChunk, some BeforeDraw/AfterDraw, and some inBackOfText/afterText, even though every pair means the same thing: highlights drawn beneath the content and highlights drawn over it. We want one consistent pair used everywhere, so the renderers read alike and new ones don't add a fourth variant.

Every renderer calls DrawHighlights, or DrawTextHighlights in one case, twice. The first call comes before its content is drawn: the string, image, label or atoms. The second comes after, and in most renderers it also gets the text, start, length and font so highlights can be measured. HighlightDrawTime has collected three synonym pairs for these two moments. I want one pair whose names don't assume the content is text or a "chunk", because image and atom renderers use it too. That pair is BeforeContent and AfterContent. I'll point every call site, this text renderer included, at them and leave the arguments alone.

The enum itself probably has to shrink to the new pair, with the old members removed so stray uses fail to compile. Any switch inside DrawHighlights that compares against the old values also needs updating. The AtomFontStyle.Normal-to-Regular rename nearby needs the same check. The tests should confirm that before-content highlights are still emitted ahead of the content shapes and after-content ones follow them.